In the booster selection screen's dialog layout, the variable that caps the extra image at 90 percent of the dialog width has a misleading name, `scaleLess`. Rename it so its purpose is clear, as part of a sweep clarifying layout names across the shop screens, with no change in behaviour.

In SelectBoosterScene, when the extra image's buttonWidth is more than dialogWidth * 0.9f, the code computes that 90 percent width into a local called scaleLess. It scales buttonHeight by the ratio of that value to buttonWidth, then sets buttonWidth to it. The value is a maximum width, not a scale factor, so the name makes readers think they are looking at a multiplier. The shop controllers are getting the same treatment. For example, layoutWidth, which really holds a height, becomes layoutHeight, and topOffset becomes maxRowHeight. So I'll call this one maxWidth to fit that wording.

This is only a rename inside one block. The condition, the aspect-preserving arithmetic and the later buttonX/buttonY placement stay as they are. The existing comment's example, 555x184 into a 300-wide dialog giving 270 by about 89.5, still holds. Since scaleLess is local to the if block, nothing else refers to it. A test would only need to confirm that the clamped size is unchanged for an oversized image and untouched for one under the limit.